Some local variable names in the views don't match what they hold. In the tower selection view, the scroll content rect is called worldMapRectT, and the freshly instantiated element is just `o`. These should be renamed to describe their contents. Behaviour must stay exactly the same.

In this view, the rect that gets its anchoredPosition y reset to 0 comes from the child VerticalLayoutGroup. That makes it the scroll list's content, not a world map. The name worldMapRectT was probably carried over from another screen, and it misleads anyone reading the reset. In CreateElementView, `o` is the instantiated SelectTowerElementPrefab: it is reparented under SelectTowerElementGrid, its scale is set to one, and then its SelectTowerElementView is fetched and initialised. I'll rename them to `content` and `go`. I'm matching the names used for the same reset and instantiate patterns in the sibling views being cleaned up at the same time, so the views read alike.

These are purely local renames. No field, method signature or serialized name changes, so Unity inspector bindings and callers are unaffected. I'll check that no other local in each scope already uses `content` or `go`. Nothing here needs a new test beyond confirming it compiles and the list still scrolls to the top on open.